Several local variables in the main view model have names that mislead the reader. The App instance is called vm. The firmware upgrade manager is called rdux. The timer tick sender is called soVm. The two address bytes read from a setbridge reply are called high and low, although they are really the slave id and the line. Anyone reading the setbridge handling or its debug log has to work out what each byte means. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same.

Today Exit casts Application.Current to App and stores it in a local named vm. That name suggests a view model, which is wrong. The firmware upgrade path creates a NorroVia.Utils.FirmwareUpgradeManager, keeps it in rdux, calls FirmwareUpgrade with the chosen file name, and then passes it to each selected object's FirmwareUpgradePrepare. The name rdux gives no hint of what the object is. The demo timer's Tick lambda names its sender parameter soVm, as if it were a synoptic object view model, but it is only the event sender and the body never uses it.

The setbridge handlers are where the naming hurts most. SetBridge and SetBridgeNotImplemented read receive.data[1] into high and receive.data[0] into low, then call GetObjectById with those two values and the controller id. The existing comment has to explain that byte 1 is the id and byte 0 is the line, and that is a sign the names are carrying no meaning. The same bytes feed the object-zero check, which applies only when the connection kind is not CON_RS232. They also build the "setbridge oggetto non trovato" debug message, which prints the line plus one and the id as received. Renaming high to slave and low to line makes each of these uses read correctly without a comment. The comment can then shrink to a statement that the address comes from the first two data bytes.

I am choosing plain renames over any restructuring. Pulling the address parsing into a helper shared by both handlers would be tempting, but the aim here is readability with no change in behaviour. A rename keeps the byte indices, the argument order to GetObjectById and the log format exactly as they are. The one thing to check is that data[1] becomes slave and data[0] becomes line in both handlers. The call order GetObjectById(slave, line, controllerID) must keep the positions that high and low had. Swapping them by mistake would silently break the lookup, and nothing at compile time would catch it.

In the log string, line + 1 and slave must keep the spots that low + 1 and high held. That keeps the message text the same, with the line shown 1-based and the id shown raw. The lambda parameter rename to sender is safe because the body does not reference it. I still need a glance to confirm that no outer local named sender exists in that method, since that would be a compile error.

Related files are getting the same treatment: soVm as a message string becomes message, va becomes dockManager, and the misspelt RotuForEacherUdpStop becomes RouterUdpStop. Renaming a non-private method means I have to find its callers across the project and update them. The local renames in this file touch nothing outside their own methods.

No new behaviour needs a test, so a test here should pin what must not move. A setbridge PDU with data[0] equal to a line and data[1] equal to a slave should still resolve the same object. An address of zero and zero on a non-RS232 controller should still take the object-zero branch. When no object is found, the debug log text should come out as controller+1.line+1.slave, unchanged.